Taking the arm apart over the ramp throws errors instead of counting what is left. Once pieces of the arm are destroyed, asking for the arm length fails, and it should return the number of segments still in place. Also, a large turn of the arm against its direction never counts as a step for the haptic gap, so it gets the longer 0.5 s wait.

GetArmsLength walks rightArmColliders and leftArmColliders and checks item.enabled on each one. DestroyPartOfTheArm can destroy colliders, not only disable them. The list still holds the destroyed entry, and reading .enabled on a destroyed Unity object throws. The fix is to use Unity's overloaded truthiness, item && item.enabled, so destroyed entries are skipped and only live, enabled colliders count. I could prune the lists at destroy time instead, but that touches more code. Guarding the read is enough. I am updating the summary to say destroyed colliders no longer count. A test should take several pieces off over the ramp and check that the length lands between 1 and the drawn length minus one, with no exception.

In the haptic step check, Mathf.DeltaAngle returns a signed value, so turning more than 150 degrees the negative way never passed the > 150 test. Wrapping it in Mathf.Abs makes both directions count, as the comment beside it describes.